Tutorials and the pro-accuracy popup only show when something calls them directly. Nothing in the app's own flow offers them. On a user's third session, the tuner screen should offer the pro-mode popup, and pressing OK should turn on pro accuracy, explain it, and keep it on after a restart. The auto-mode hint should appear on the first press of the Auto button and never again, even after the app is relaunched. This matters so the tutorials reach users on their own.

Today the pro-mode popup test calls PromodePopup.ShowWindow directly. It then checks GuitarTunaSettings.Instance.proAccuracy and the "ProAccuracy" pref in the same launch. That proves the popup's OK handler works, but not that anything in the app opens the popup. I want TutorialScript to decide what the tuner screen opens with, based on GuitarTunaSettings.Instance.sessionCount: session 1 gets the first-time hint, session 2 the tuning-and-instrument hint, and later sessions the pro-mode popup. It should also subscribe in Awake to the Auto button press and to tuning changes, and unsubscribe in OnDestroy. Wiring this through the existing Show(Tutorial) path, rather than calling popups from each button, probably keeps the "already seen" bookkeeping in one place. For tuning changes I loop from AlternativeTuning to Guitar12 so the first case that fits shows and blocks the rest.

Because tutorialState is static, it would leak between tests. The test helper's reset must therefore set TutorialScript.tutorialState back to None along with the other popup flags. The tests should go through real launches on a fresh prefs file. For the pro popup, I set SessionCount to 2 after the first launch, then relaunch. I press OK, check that the tutorial closes and the "Pro accuracy" warning shows, then relaunch again and assert proAccuracy is still on. For auto mode, the first press must show the localized "autoTutorial" text. After a restart, a second press must show no warning. Each test deletes its prefs file and clears EngineHost.PrefsFile.